When a notifications fetch fails, the notifications manager stays stuck in its fetching state, so every later attempt to fetch is skipped as "already fetching" and no further notifications arrive until restart. Separately, teachers need their student list kept up to date when invitation notices come in, and torn down with the manager.

StartFetchingNotifications bails out whenever currentState is FetchingNotifications, and its comment says the state only leaves that value through QueryForMissingDependencies after a successful response. The response handler returns early when Response.IsSuccess is false without touching currentState. So after one failed request the state stays at FetchingNotifications forever and every later call is swallowed by the guard. I could clear the state in the guard or add a timeout, but the clean fix is to set currentState back to State.Idle in the failure branch before returning, and update the guard's comment to describe both exits. A test should fail one fetch, then trigger another and check that a new request actually goes out.

For the student list, StudentManager should refetch when invitation notices arrive, so it needs a reference to this manager. I give it one in the constructor alongside the other pages that get notificationsManager assigned, call StudentManager.Init after Initialize so the subjects exist, and call StudentManager.Deinit in Dispose before the subjects are disposed, so it can unsubscribe first.